When the last quest finishes, the total score is written to the success panel's score text, which is hidden, so the quest-end panel shows no final score. Also, saved HP and MP are never seeded if "Started" is already set or the first quest loaded isn't quest 0.

When the final quest completes, the code activates QuestEndPanel, adds 1000 to currentScore and resets currentQuest. It then writes the total to scoreOnSuccess, which belongs to the SuccessPanel that is not shown on this path. The player never sees the total. The text to fill is GameEndScore on the end panel. The old-quest test should now read "1000" from GameEndScore instead of SuccessScore.

Health and mana seeding currently depends on currentQuest == 0 and PlayerPrefs "Started" == 0. Both are indirect signals. If "Started" is already 1 but HP was never stored, or the game enters at a later quest, the branch is skipped and the maximums would be read from storage that was never written. The real condition is whether HP has been saved, so I key the check on HasKey("HP"). MP is always written alongside HP, so checking HP alone is enough. I keep setting "Started" in case other code reads it. A test should set "Started" to 1 beforehand, load a level, and confirm HP and MP are still seeded once from the prefab maximums.